Finishing the setup guide with a general-purpose inverter (通用变频器) selected does not reliably leave a working session. The full parameter read that should follow the connection does not complete properly for inverters, and only the servo path is covered by startup tests. After finishing the guide against an answering inverter, the app should connect at the inverter's baud rate, recognise the device, and finish reading every parameter before the main window appears.

Today the guide's finish action sets the comm flag, calls Cscheduler.ReadAllParameters and then immediately constructs and shows a new Form_Main. For an inverter that order is wrong in two ways. Form_Main is what loads the inverter's function-code associations that the full read depends on, so the read starts before they exist. Once the main form is shown, its link watchdog can also drop a read that is still queued. Moving the association loading out of Form_Main would be a larger refactor that touches the servo path too. I will construct Form_Main first, clear FullReadParaFinishFlag, start the read, and pump Application.DoEvents with short sleeps until the flag is set. Only then do I show the form. The wait must also end if CGlobal.getCommFlag() drops or after 60000 ms, so a lost or silent link cannot hang the UI.

For coverage I give GuideAtPage4 a family parameter that defaults to "伺服系统", so the existing servo tests stay as they are. A new test, marked to run alone, runs StandInDrive("inverter") through the guide. It should check that Form_GuidePage4.comm opens at 9600 baud, the comm flag is set, and DeviceItem.m_version.appVer reads 730. It should then wait up to 30 seconds for the full read to finish and confirm that parameter 0x0A01 holds 1, which shows the read actually populated the inverter's groups.